The test for unparseable calibration fields is harder to read than it needs to be. It keeps a whole correction object around only to recompute the same reference temperature again for each comparison. The test should compute the reference value once and compare each malformed-field case against it, so the intent is clear and nothing is recalculated.

The test builds a correction with the default parameters "81/0.03611/3000" and keeps it as `defaults`. Each of the two assertions then calls `RawToTemperaturedK(4558, 1.0, 0, BackgroundMode.Off, 0)` on that object again. The thing actually being checked is a single number: what the default gain and offset give for raw 4558. One case has a non-numeric gain ("x") and the other a non-numeric offset ("-"), and each must produce that same number. Holding the object and repeating the long call obscures this and puts the same arguments in two places, where they could drift apart.

I will evaluate the reference once into a local `expected` and assert both malformed cases against it. The behaviour under test and the inputs stay exactly the same, so this is only a readability change in the test, and nothing else in the suite needs to change. The test should still pin down that an unparseable field in either position falls back to its default, giving the same temperature as the fully specified parameters.